The schema workflow and engine code has small readability problems that make it harder to review than it should be. A local variable is named CollectActin, which is both misspelled and PascalCase where the codebase uses camelCase for locals. Several async methods await a call, store the result in a throwaway variable such as o, output or scriptText, and then return that variable. We want these methods tidied so they read cleanly. Behaviour and public signatures must stay exactly as they are.

Right now the two collection methods in the workflow each build a CollectAllSchemaObjectsAction. One passes null as the selection so that every schema object is collected. The other passes selectedDatabaseObjects. Both store the action in a local named CollectActin, await ExecuteAsync into output, and return output. The two GenerateSchemaMigrationScript overloads do the same with a variable named o. In the engine, the script-generating methods await the workflow's GenerateSchemaMigrationScript into scriptText and then return it. None of these temporaries is logged, inspected or transformed, so they add nothing. The misspelled PascalCase local is the kind of name people later copy.

I'm renaming the local to collectAction and returning the awaited call directly. I considered dropping async and returning the Task straight through. That would change how exceptions are surfaced and whether these frames show up in stack traces, and this cleanup should not touch behaviour. So I'm keeping async/await and only removing the temporaries. The named constructor arguments, including the null selection and its explanatory comment, stay as they are. The trailing whitespace after the old return in one method goes away along with the line.

No public signature changes, so callers need no edits. The only other places with the same pattern are the engine methods that wrap the workflow, and I'm tidying those as well. A new test would not add much. The existing tests for schema collection and script generation should still pass.